Deleting a link record between two related records targets the wrong orientation of the link table: the direction flag passed down is inverted relative to what the relationship's direction means. The link should be removed correctly for both normal and reversed relationships, including self-referencing tables.

The delete path calls DeleteLinkRecordImpl with id and parentId and a boolean computed as rel.Direction == RelationshipDirection.Reversed. If that fails and the two tables are the same (same TableRef, or same resolved GetTableReference), it retries with id and parentId swapped. The boolean is inverted against what DeleteLinkRecordImpl probably expects, so the lookup in rel.LinkTableName starts on the wrong columns of rel.LinkTableFieldMapping. For separate tables there is no retry, so the delete misses. For self-referencing tables the swapped retry can hide the fault or delete a row in the wrong orientation. The fix is to compare against RelationshipDirection.Normal in both calls.

Swapping the id arguments instead would be wrong. It would break the symmetry of the retry, and the flag is what says how the columns are mapped. The other callers of DeleteLinkRecordImpl and any matching insert code still need a check so the flag means the same thing everywhere. Tests should cover deleting links for both directions across two different tables, and for a self-referencing relationship. Each should check that only the intended link row goes.